The helpers that drive the simulated phones in our tests (signing in a group of phones, waiting for screen text, going back home, finding a list row, opening the phone's database, making a photo, polling the server) live inside the account tests, so other suites copy their own slightly different versions. Tasks tests, for example, have their own Home and Row that behave differently. Tests also cannot pick each phone's platform when building a signed-in group, cannot build a group of one, and cannot tap a push notification by its text. All suites should share one set of helpers.

Right now the `Ui` static class sits in the account tests file. It has `Phones`, `Until`, `Home`, `Row`, `Sqlite`, `Photo` and `Db`. The tasks fixture does not use it. It creates and signs in three phones by hand, taps refresh on the contacts tab, and never waits for the contacts to show up. It also has its own `Home`. That version answers alerts with "Hayır" when offered, otherwise "Tamam", and presses back in an unbounded loop. Its own `Row` matches `[n]` anywhere before the text, with no waiting. So the same actions behave differently from one suite to the next.

The cause is where the helpers live. `Ui` is tied to one test class's file, so nothing steers other suites to reuse it. I'll move it next to `Phone`, `ServerStandIn` and `BlockingLines`, in the shared harness file. That file needs `System.Linq`, `System.Threading.Tasks`, `SkiaSharp` and `Xunit` imported for the moved code. In the account file I drop `Ui` and the usings that only it needed. I'm not using a base test class. The suites already use different xunit fixtures, and a static class is the least intrusive way to share code across them.

While moving it I'm extending it. `Phones` takes an optional `platforms` array and passes `platforms?[i]` to `server.Phone`, so a mixed group can be built. With a single name there is no other contact to wait for. In that case it waits for the "KİŞİLER" text instead of `"| " + names[...] + " |"`, because indexing `names[1]` would fail. `Until` goes from 50 to 60 polls of "wait 200", since three phones signing in in parallel can take longer.

For pushes I need to see what the device printed outside the current screen. `BlockingLines` already keeps everything in `_all`. I'll expose it as `All` and pass it through `Phone.Log`. `TapPush` polls `Log` up to 50 times for `log: push (\d+): ...text` and then sends `push N` with the captured number. This probably depends on lines reaching `_all` only as screens are read, which the interleaved "wait 200" calls take care of. If the same text is pushed twice, `Regex.Match` returns the first match, so the earliest push with that text is tapped. Tests that need a later one should use distinct texts.

The tasks suite moves onto the shared helpers. The fixture calls `Ui.Phones` for Ali, Bora and Cem and then switches each phone to tab 2. `Add` calls `Ui.Home(f.A, 2)`, and `Open` calls `Ui.Row`. There is one behaviour change to keep in mind. `Ui.Home` answers with the first button in the alert, not with a preferred "Hayır". Any tasks test that relied on declining should probably be checked to see that the first button is still what it wants. The back loop is now capped at 8. `Ui.Row` anchors to an indented `[n]` at line start and waits for the text first, which is stricter than the old match. The tasks fixture also now waits for contacts to sync, which should make assignments to Bora and Cem less flaky.

To check the change, the existing account and tasks suites should still pass using only the shared helpers. A test that builds a one-phone group should also work, which covers the "KİŞİLER" wait. Any test that uses `TapPush` should confirm that the push's content actually opens on the tapped phone.